The test harness cannot be trusted across players. The game keeps a static play count, and because all tests run in one process, that count carries over from earlier tests and from before a relaunch. Behaviour that depends on how many games have been played, such as when ads show, then changes with test order. Each new player should start with the count at zero, as it would in a fresh process. Tests also need a way to check state on every frame while the sticks are being spun, not only once every five frames.

Right now the Harness builds a Player directly in two places: the constructor and Relaunch. A real launch begins a new process, so GameManager's static m_playCounter would be back at zero. Under the test runner it is not, and the count keeps growing across Harness instances and across Relaunch calls. Anything the game decides from the play count, probably the ad showing at game over that the new game tests assert on, then depends on what ran earlier. I'll move player creation into one private helper that first resets m_playCounter and then constructs the Player, and have both call sites use it. The field is private and static, so I'll set it by reflection with NonPublic and Static binding flags, which means adding the System.Reflection import. I don't want to add a reset hook to GameManager just for tests. If the field is ever renamed, GetField returns null and the call throws, which fails loudly. That is acceptable for a test harness.

Spin currently advances the player five frames in one step after each quarter turn. The rule tests need to watch or nudge state on each frame while the sticks move. I'll add an optional Action parameter and step one frame at a time, five per quarter turn, calling the action after each frame when one is given. Existing callers pass nothing and still get five frames per quarter turn. Tests should pin down that a fresh Harness and a relaunch both see the count start from zero.